On the product alteration form, nothing happens: clicking Sair does not close it, Limpar does not clear the fields, and opening the form does not fill the Linha and Setor combos or pre-select search by code. These should work again as users expect.

The form's handlers, btsair_Click, btlimpartela_Click and AlteracaoProdutos_Load, are plain subs with no Handles clause, so nothing binds them to btSair.Click, btLimpar.Click or the form's Load event. Unless they are hooked up somewhere else, which I still need to check, the buttons are inert and the combo-filling and CheckPorCódigo.Select() code in Load never runs. The designer comment says every control is declared WithEvents, so the idiomatic VB fix is to add Handles clauses rather than AddHandler calls in the constructor. Using AddHandler would also risk double binding and would not follow a control that gets replaced.

The same gap exists in btProcessar_Click in another part of the partial class, so I fix that too. The form also needs a constructor that calls InitializeComponent, or the controls never exist. I also need to make sure no existing AddHandler binds these same subs, because that would make them fire twice. A test should open the form and check that the Load event fills txtLinha and txtSetor, that Limpar empties txtCodigo1 and puts the focus back there, and that Sair closes the form.